The percentage extension, `PercentOf`, is harder to read than it should be. It keeps its predicate results in a list misleadingly named `array` and parks the average in a throwaway variable before returning it. The icon-loading helper has the same kind of clutter. Both should read cleanly, with results exactly as they are now.

`PercentOf` walks the sequence and stores each predicate result in a `List<bool>` called `array`. It then averages those results, counting true as 1 and false as 0, into a local `v` and returns it. The name suggests the wrong type and says nothing about what it holds, and `v` adds a step without adding meaning. I'll rename the list `matches` and return the `Average` call directly. This is a readability fix only, so the fraction semantics stay as they are: 3 matches out of 4 gives 0.75. An empty sequence still makes `Average` throw, as the existing comment warns. I'm not changing that here.

The icon helper gets the same treatment. It stops assigning to `s` and returns `new Icon(stream)` inside the `using` block. The shorter type name probably relies on a `System.Drawing` import in that file, which I need to check. A test should pin that results are unchanged: all-true gives 1, all-false gives 0, a mixed case gives the expected fraction, and an empty input still throws.